The OCC cash-desk map should still open when the application runs offline, without an SD370 connection. It should list the local workstation-to-cash-desk mappings, show the SD370 side as "Not found" because those desks cannot be read, and stay read-only with creating new mappings disabled. A lost connection should not look like a failed query. The tests also need to stay independent: signing in during one test currently leaves the global message collection replaced, which can affect later tests.

`GSD70CashDesk.GetAllGSD70CashDesks` always runs its `CashDesk`/`Domain` query through `GACSkiRecord.ReadAll` against SD370. Its contract is that Nothing means failure. With no SD370 connection, `GGSD370.MDB` is Nothing, so the call probably fails and returns Nothing. `frmOccCashDeskList` then probably treats the offline case as an error instead of showing the local mappings. I will add a guard at the top of that function: when `MDB` is Nothing, return an empty array, and keep Nothing for a real query failure. I put the guard in the shared function rather than making the form check the UI mode first, because then every caller gets the same offline behaviour. The doc comment needs updating to say "none when offline, Nothing when the query fails."

The cash-desk map test should show this. After the existing mapping check, it closes the list. It disconnects with `InitSD370("", "", "")`, which must return False, and sets `CurrentMode` to `EUICMNoConnect`. Then it reopens the form and checks that the caption is still "OCC cash-desk map", that column 3 of the first row reads "Not found", and that `cmdNew` is disabled. I still need to confirm whether the form already disables `cmdNew` in no-connect mode. The test must then restore `EUICMConnect` and reconnect with `InitSD370("01")` so that the tests after it run against a live SD370.

Separately, `C03_SignInChecksThePasswordTheRightAndTheServer` creates new `GGUIControlInterface` instances. Each one swaps `GGlobal.MMessage` for an empty collection. The test already restores `GGlobal.UI`, so it should also save and restore `GGlobal.MMessage`, and a comment should say why.